Several network reply handlers use local variable names that don't match what the variables hold, which makes them hard to read and review. The skin shop, change-skin and buy handlers name their skin view reply and skin panel as if they were about rankings. The "time left" prompt uses cryptic names for seconds and hours. The account-info handler gives the already-logged-in panel an unrelated name. These handlers should read clearly, with every name describing its contents. The work is naming only: deserialization, money updates, panel refreshes, time formatting and prompt text must behave exactly as they do now.

Three of the skin handlers, starting with OnRequestShop and OnRequestBuy, have the same shape. Each one deserializes the bytes into an SSkinViewProto, writes its money into GameData.money, and then refreshes PanelSkin if that panel is active. In all three, the reply is called _getSkinRank and the panel is called _panelRank. The handlers probably started as copies of a ranking handler and kept its names. Anyone reading them has to check the types to see that nothing here involves ranks. I plan to rename them to _getSkinView and _panelSkin so the names match SSkinViewProto and PanelSkin.

The countdown branch converts _getInfo.chTime from milliseconds to whole seconds with integer division. It stores the seconds in _liuxe and the hours in _liuhour. Those names are unclear and say nothing about the units. I'll use _secondsLeft and _hoursLeft instead. The account-info handler stores a PanelAlreadyLogin in _pCencel, which suggests a cancel dialog. It becomes _panelAlreadyLogin.

The three skin handlers almost invite a shared helper for the deserialize-and-refresh step. They don't line up fully, though. The shop handler passes the reply's money to updateGold and calls updateSkin. The change and buy handlers call updateChangeSucceed or UpdateBuySucceed, read gold back from GameData.money, and show a prompt regardless of the panel. Folding them together now would mix a behaviour-sensitive refactor into a naming cleanup. I'll keep this step limited to names so it is easy to verify, and leave extraction for later if it still looks worth doing.

A rename like this can still go wrong in a few ways. Every reference inside each method has to move together. The new names must not clash with any other local or field already in scope in these methods, which I need to check when I make the edit. The ordering the comments describe has to stay exactly as it is. GameData.money is assigned before the panel lookup, so the balance stays current when the panel is closed. The change and buy paths then refresh gold from GameData. The countdown conditions also stay untouched: seconds at or below 3600 show "01小时", hours at or below 24 get zero-padded hours, and anything above 24 splits into days and leftover hours. The Chinese prompt strings stay byte-for-byte identical.

The same cleanup is going into the other network and UI classes. There, stream and serializer locals named Willem, msUnity and typePBMess get descriptive names. Numeric account types, play modes and tank control types are replaced with named constants, and a rule button field stops being called a role button. This file has no magic numbers of that kind in these handlers, so here it is only local renames. Nothing public changes, so no callers need updating.

Since behaviour should not change, the main check is that the project still compiles. Beyond that, a test could fix the countdown formatting at its boundaries, using the values from the comments. A chTime of 7,200,000 ms should give "02小时". Anything up to 3600 seconds, including zero, should give "01小时". 90,000 seconds should give "1天01小时". For the skin replies, a test should confirm that GameData.money is updated whether PanelSkin is open or not, and that the success prompts still appear when the panel is closed.